In HoldRepeat, the "is this button disabled?" check is written out twice, once in OnPointerDown and once in Update. The two copies can drift apart. The press-start and hold-repeat paths should share one definition of "disabled", with behaviour unchanged.

Today OnPointerDown and Update each fetch the Button with GetComponent<Button>(). Each then treats the holder as disabled when a Button exists and its interactable is false. In OnPointerDown that check returns before setting held. In Update it clears held and returns. The rule is the same in both places, and the comments say they are meant to match: a disabled button never starts repeating, and one disabled while held stops. Keeping two copies invites one being edited without the other, so I want a single private helper that both call.

I'm keeping the lookup inside the helper and not caching the Button in Awake. The per-call GetComponent matches the current behaviour if the Button is added or removed later, and the cost only matters while held. A missing Button still counts as enabled. A test should cover three cases: a non-interactable button ignores a press, a button disabled mid-hold stops after the next due tick, and a GameObject without a Button still repeats.